The SFTP client cannot be started again after it has been stopped, because the thread is created only once. Also, when downloading a file fails, the error is only logged and processing moves on. Any later deletion step may then remove the file from the server even though it was never imported. A restart should work, and a failed download should leave the file on the server so the next pass picks it up.

Right now the constructor creates myThread, and Start only calls myThread.Start(). A Thread object can be started only once, so a Start after Stop fails. I'll build a new Thread on mainProcess inside Start each time, and update the constructor's summary to match. Reusing one thread with a wait loop would also work, but it would change how Stop behaves. The sibling client is getting the same fix, so the two stay consistent.

In the download loop, the catch around downloadFile logs the exception and swallows it. The loop then carries on toward the deletion step, which the comment says applies to every file in the folder. Rethrowing after logging ends the pass, so the file stays on the server and the next pass imports it again. I still need to check that the outer handler of mainProcess catches this and keeps the thread alive rather than killing it. A test should cover stop-then-start and a download failure that leaves the remote file in place.